When an item notification queue is created, the injected per-button call (which hands the button and its PickupDef to our code) is skipped if the method takes its early-return path. Those buttons never get our hook. Every exit from CreateQueue should run the injected call, and the test should catch a regression of this.

The IL hook walks CreateQueue with TryGotoNext and, for each ret it finds, emits ldarg.2, an ldloc of the item variable and the delegate invocation using MoveType.Before. The early return in that method is a branch whose target is the shared ret instruction. Inserting "before" the ret leaves that branch pointing at the ret itself, so the branching path jumps past the injected instructions. Fall-through reaches them, but the early return never does. Switching the cursor to MoveType.AfterLabel moves incoming labels onto the first emitted instruction, so branches that targeted the ret now land on our call. I prefer this to retargeting branches by hand or emitting a second copy, because the cursor already handles label transfer.

In the test I take the rewritten body once and keep the existing checks on the InvokeDelegate calls and their ldarg.2 / PickupDef setup. I also assert that no instruction has an operand that is an Instruction whose opcode is ret. That pins down the point that every branch to an exit passes through the injection. The unrelated fade fix in another file, where alpha wrongly lerped toward ItemVisualFadeInSeconds instead of 0, ships alongside.